The Commands > Global menu items (flow alarm, main and pilot totalizer, digital outputs) need to work on an RS-485 bus. Choosing one should send that command once to every meter at the same time, using the broadcast address 00, which no meter answers. Today a no-reply 00 frame is never taken off the transmit queue, so it is not a single send. Operators need this to switch the same setting on all meters in one step instead of visiting each meter.

Today, after a frame goes out, the transmit path checks the address of any text that starts with "!". For "!00," it keeps ReadyToTransmit True but leaves the queue head in place. Any other address, or an RS232 command without the prefix, clears ReadyToTransmit and removes the head. Because no meter replies to 00, no reply ever consumes that entry. The same broadcast would probably go out again on the next pass. So for 00 I keep ReadyToTransmit True, since no reply will come, and also call RecupTxQueue. I guard that call with TxQueueTailIndex > 0 so an empty queue is never shifted.

On the sending side, ProcessTxQueue chooses DevAddress from the current address or from the all-PI row request kinds. I add a first branch that gives "!00," when a global request is pending and TxQueue(0) equals the stored global command string. Matching the exact queue head matters because the all-PI timer keeps queuing reads such as "mt,r" for the current meter, and those must keep their own address. This branch sits before the RunAllPIupdateActive checks, so a global send wins even while the update runs. A "mt,E" row request for the TM1 address therefore cannot take it over. Something still has to clear the flag, and the menu handlers and the stored command are set up in MainForm. A test should send a Global command against meters 11-13 and check that each meter's state changes and that the command is sent only once.